The ShipsureMaintainerAPI client and its interface still pass and return plain `object` for many company, bank-detail, credit-control, vetting and document calls. Callers have to cast or re-parse every result and can pass any shape as a request, so mistakes only show up at runtime. We want these calls to use the real request and response models the server already works with: bank details, IBAN validation results, credit control records, vetting attributes, document lists and applicable document types, note and document-edit requests. The routes and HTTP verbs should not change.

Right now the client class in EvraTo.Framework.Common.DataServices.CoreApiServices is a thin wrapper over `PostAsJSon<TResponse, TRequest>` and `Get<T>`. Some methods already have concrete types, such as `GetCompanyDetailsById` returning `CompanyResponse` and `GetBankDetailForChildBankList` returning `List<Lookup>`. A group of them still uses `object` on one side or both. Examples are `GetBankDetailsByCompanyId`, `GetChangeHistory`, `ValidateIBANNumber`, `GetCreditControlDetailsByCompanyId`, `GetVettingAttributesByType`, `GetCompanyDocumentList` and `EditDocumentDetails`. The JSON layer deserializes these into an untyped object graph, so every consumer has to cast or convert the result by hand before it can read a field.

The fix is to make the generic arguments carry the real models. Bank-detail reads become `VixAccountDetails` or `List<VixAccountDetails>`. `GetChangeHistory` also returns a list of `VixAccountDetails`. `ValidateIBANNumber`, `ValidateIBANNumberAndUpdateSourceTable` and `CancelBankDetailsVettingRequest` return `IBANValidateResponse`. The credit-control calls return `CreditControlDetails` or a list of them. `GetVettingAttributesByType` and `SaveOcrAssignedCustomerDetails` return `List<VettingAttributeDetails>`. `GetApplicableDocType` returns `List<ApplicableDocumentTypeResponseDTO>`, and `GetCompanyDocumentList` returns `List<DocumentDetailsDTO>`. On the request side, `AddEditCompanyNoteDetails` takes `CompanyNotesRequest`, `DeleteBankDetails` takes `VixAccountDetails`, `EditDocumentDetails` takes `EditDocumentRequest`, and `GetCompanyDocumentList` takes `GetDocumentsRequest`. For these I need the DocumentAPI and MessageTypes model namespaces imported in both the class and the interface.

I am only typing the endpoints where I am confident of the server contract. Several requests stay `object`, for example the bank-detail lookups and `GetApplicableDocType`. `DeleteBankDetails` keeps an `object` response. Typing everything in one go would mean guessing shapes. A wrong response type fails quietly: members the model lacks are dropped, and properties it declares that the JSON lacks stay at their defaults. Changing the transport helpers to return `JObject` or similar would not help either, because callers would still parse by hand. A pairing like `SaveOcrAssignedCustomerDetails` returning vetting attributes looks unusual, so I need to check it against the server action rather than assume it.

The interface has to change in the same way, or the class no longer implements it. This is a breaking signature change for every consumer of these methods. Call sites that cast the old `object`, serialize it again, or pass anonymous objects to the now-typed requests will stop compiling and need updating. Mocks and fakes of the interface in tests need the new signatures too. Request bodies still go through `PostAsJSon`. Typed requests should serialize the same as before as long as the property names match what callers were already sending, and that is worth checking for the note and document-edit payloads.

Edge cases: an empty or null response body should give null or an empty list rather than throw, as the `object` version did, and callers must now handle null collections. `IBANValidateResponse` has to tolerate whatever the server returns for the cancel call, since that endpoint now shares the validation response type.

Tests should check three things. First, each typed method still hits the same route string with the same verb, and GET query strings are still built through `QueryString.Value`. Second, a representative JSON payload deserializes into the model with key fields filled, for example a bank-detail list and an IBAN validation result. Third, typed requests such as the company note and document-edit requests serialize to the same body the server expects.